When the materials screen opens, the panel for the selected material can be shown before the standard materials list has finished filling in. Its entry may then not exist yet and cannot be selected. The panel should open only once the standard list holds every entry.

Right now `Start` calls `CreateUI` as a plain method. That method runs `CheckNewEventMaterial` and starts both `CreateStandardMaterialsUI` and `CreateSpecialMaterialsUI` as coroutines. It picks "Special" when `materialSelected` is special, and then calls `ShowPanel(selectedPanel)` straight away. The standard list is built one entry at a time while new entries play their entrance, so `ShowPanel` can click children of a container that is still being filled. The selected material's entry may be missing at that point.

I'll turn `CreateUI` into an `IEnumerator` and start it from `Start` with `StartCoroutine`. I'll keep the standard list's `Coroutine` handle and yield on it before `ShowPanel`. That is simpler than polling child counts or adding a callback. The special list still runs on its own without being awaited, so if the selected material is special its entry may probably still need the same wait; I should check that. A test should open the screen with a selected material and confirm its entry gets clicked and no exceptions are raised.